Horizon memo posting always opens a TLS session for the signon and the memo, whatever SSLEnabled says in the Horizon config. Sites whose Horizon host listens in plain text therefore cannot post memos at all, even though Initialize already honours the flag. Memo posting should follow SSLEnabled the same way: use TLS when it is set and a plain connection when it is not. Signon and memo should still travel over one connection, in that order. The existing TLS behaviour, including the rejected-memo handling, must not change.

Today the Post path in the Horizon memo poster builds a TcpClient, wraps its stream in an SslStream with ValidateServerCertificate, and calls AuthenticateAsClient with Tls12 before writing the signon and then the memo. A comment there says outright that this path always uses TLS, whatever SSLEnabled says. Initialize, by contrast, already chooses between TLS and plain text from that flag, so the two paths disagree. A site configured for plain text gets a TLS handshake against a server that isn't speaking TLS, and no memo is ever posted.

The fix I want is local. I declare the connection as a plain Stream. When _horizonConfig.SSLEnabled is true it is the SslStream as before, otherwise it is tClient.GetStream() directly. I authenticate only in the TLS case. Everything after that works against Stream: the signon write, ReadReply, the JobNbr parse, the early return when _bConnected is false, the memo write and the final ReadReply. SslStream.Write(byte[]) has no counterpart on the base Stream, so the writes become Write(buffer, 0, buffer.Length). ReadReply probably already takes a Stream or something compatible, but I need to confirm its parameter type and change it if it is typed as SslStream. I considered putting a second full branch for plain text next to the TLS one, but that would copy the signon parsing and the failure handling. One stream variable keeps a single sequence and matches how the comment now describes it: a TLS session when SSLEnabled is set, as in Initialize, else the plain stream.

Edge cases: the using block must still dispose whichever stream was chosen. Disposing the NetworkStream along with the TcpClient is fine. The early return on a failed signon still has to happen before any memo is sent on either kind of connection, so I keep that path unchanged apart from the comment wording. The ServicePointManager.SecurityProtocol assignment stays. It is harmless for plain connections. Reads still have to cope with replies that arrive split across several writes, because ReadReply keeps reading until the CR arrives or the buffer fills. That matters in plain text too, since TCP doesn't preserve write boundaries.

The test config has to change. The existing test relied on TLS being forced, so its MemoPostConfigHorizon now needs SSLEnabled = true set explicitly, or the first two sessions would go out in plain text and fail the server handshake. I'll rename the test to reflect that it covers both modes.

For the test itself, the fake host loop gets a third session. It serves TLS while fewer than four lines have been received, meaning the first two sessions, and after that it reads and writes the raw client stream with no handshake. I set a ReceiveTimeout on the accepted client so that a mismatched mode fails the test instead of hanging the host thread. The server still sends each reply in two pieces with a 200 ms pause, so the read loop is exercised in plain mode as well. On the client side I flip SSLEnabled to false on the same config object and post a third job.

The test should pin down three things. The plain job's status is Success. The host received six lines in total, two per session. The earlier checks still pass: the first job succeeds, the rejected one fails with "Invalid account", and the signon and memo line contents stay the same.